One test in the SwIPe test suite drives the OrderInfo dialog by hand. It builds its own Windows Forms timer that fills in the order description and clicks OK, and it disposes that timer itself later on. SaleTests already has a helper that does this same confirmation. The test should use that shared behaviour, so the dialog handling lives in one place and cannot drift between tests.

Right now the test creates a Timer with a 100 ms interval. On each tick it looks for a visible OrderInfo form, sets textBoxOrderDesc to "Two mugs" and clicks buttonOK. It starts the timer, clicks buttonCharge, and only disposes the timer after the Pump assertion on the received.log updates. That copies what SaleTests.ConfirmOrderInfo already does: it takes a fill action for the OrderInfo and an action that triggers the dialog. Because the helper is private, the other test can't call it, so I'll make it internal. I'll leave the helper's body as it is rather than pull it out into a new shared class. This is the smallest change.

The call will pass a lambda that sets the description and another that clicks buttonCharge. The manual confirm.Dispose() goes away, and the helper presumably handles the timer's lifetime itself; I should check how it does that. I also need to make sure the helper's timing fits the later Pump on two update lines for last_transaction_id. That means the dialog has to be confirmed before the log check runs. The existing assertions on the posted sale amount of 7.25 should still pass unchanged.